Several tests reach the client's table of commands waiting for server answers through the same reflection snippet, copied each time. Tests need the whole table, not just one waiting command of a known type, to find a command's message id or to clear it.

Today the test helper offers Waiting<T>(), which pulls CommandProcessor's private "_commands" field by reflection, casts it to an IDictionary and returns the single value of type T. The Oort cloud tests need the message id instead, so they each repeat the GetField/GetValue call and search the keys. The sign-in server's Dispose does the same again so it can clear the table. If the field is ever renamed, every one of those copies breaks.

I'll add a parameterless Waiting() that returns the raw dictionary and rewrite Waiting<T>() on top of it, with the same Single() behaviour. A helper that returns a message id by command type would cover the Oort tests but not the clear in Dispose, so returning the dictionary itself covers both. Then the callers switch over, and the System.Reflection and AstroLords.Commands usings they no longer need go away. Existing tests that push answers by message id should keep passing unchanged.